A few names in the sprite/object code carry misspellings: the accessory's per-frame hooks for sprite and laser rotation, the TPData array-to-string helpers ("Arary"), and a "Componenet" parameter on TPObjectSuper.New. The colour and material helpers in the accessory also wrap every use of its owner in a cast, which buries what those lines do. This makes the code hard to search and easy to mistype. I want correctly spelled names, with every caller and doc comment updated to match. Nothing should behave differently at runtime.

In the accessory, _GetColorFromMaterial, _SetMaterial and the colour apply and read paths all reach the renderer, the guiTexture and SetSpriteColor through ((TPObjectSuper)owner). The same expression appears up to three times on a single line, as in the NOT_SPRITE branch that checks renderer and material and then assigns the colour. The per-frame hooks are named _UpdatSpriteRotation and _UpdatLaserRotationVertices. TPSprite and TPLaser call them by those spellings.

The casts only make sense if owner is declared as something looser than TPObjectSuper. Before I drop them I need to check the owner field's declaration in this class. I expect it is already TPObjectSuper, which would make every cast redundant. If owner were typed as a plain Component, renderer and guiTexture would still resolve, but SetSpriteColor would not. So the compiler will tell me right away if I'm wrong. With owner statically TPObjectSuper, removing the casts changes nothing at runtime. The checks against null stay exactly as they are, and so does the order in which the colour is read and written.

For the misspelled methods I'm renaming outright. Keeping the old names as obsolete forwarders would be the other option. These are underscore-prefixed internals whose known callers are TPSprite and TPLaser, so forwarders would only keep the typo alive. I'll update both call sites. I also need to search the project for the old strings in any SendMessage, Invoke or reflection lookup, because the compiler won't catch those. The same applies to the TPData helpers. Vec2, Vec3, Int, Bool and String each get "Array" in place of "Arary", and the doc comment on StringToStringArray that mentions StringAraryToString is updated with them. Every caller of those helpers has to move too, and I still need to find them across the project. The string format those helpers produce is untouched. That matters because data already written must still read back the same way.

On TPObjectSuper.New, renaming Componenet to Component does not affect positional callers. It would only break a call that passes the argument by name, so I'll search for "Componenet:" to be sure. While I'm in TPUnity, the New overloads that store GetComponent's result in a local ts only to return it on the next line can return the cast expression directly. The result is the same.

Some edge cases in the accessory still behave the same. The SPRITE, PLANE and LASER cases still call SetSpriteColor on apply and still do nothing on read. GUI_TEXTURE still checks for null before touching guiTexture. _SetMaterial still returns early when bSetColor is false, and it still reads the colour back from renderer.material after assigning newMaterial. I'm only touching names and casts here. The logic inside the rotation hooks, including the billboard quaternion and the bFaceToDir branch in the laser vertices, stays as it is.

Since the intent is no behaviour change, the main check is that the project compiles with no reference left to the old spellings. Beyond that, a test should pin down three things. Applying a colour in each SpriteMode reaches the same target as before, whether that is the renderer material, SetSpriteColor or the guiTexture. A sprite and a laser still update their rotation and vertices every frame. Each renamed TPData helper round-trips through its matching parser to the same output as before, including null and empty input.